A lane started by the System Overview under Mono (as /usr/bin/mono-sgen running Lane_GUI.exe) cannot save its own configuration. Changes such as turning defective-image recording on or off never reach the lane's configuration file. Lanes must be able to persist their own settings on that platform.

Several places decide what the running program is from Process.GetCurrentProcess().ProcessName. These include the LaneConfigurationLib check that lets a Lane_GUI process write only its own lane's file, the abandoned-mutex path in Load that compares against "Lane_GUI", SystemOverviewApp, and the support-package restore. Under Mono the process name is probably the runtime host, not Lane_GUI, so the lane fails the check and its save is refused. SystemOverviewApp already falls back on AppDomain FriendlyName, but patching each site separately would leave them inconsistent. I'd rather route every site through one shared helper in Misc.UtilityClasses that yields the program's own name under either runtime. GetOriginalContext in Lane_GUI also needs to return null when no alarm is selected yet, not build a context around a null alarm.

The test resolves lane 2's configuration path with BaseDrive pointed at the test system, then resets the base. It reads the current save_defective_images value and requests the opposite through SetDefectWritingInfo. It then asserts that the file holds the new value. Flipping the value means stale file content cannot make the test pass.